The test suite repeats the same line everywhere it needs a Docker client for the default node: resolve the client factory from the services and create a client for the fixture's node. Several classes also keep their own private copy of that helper. The fixture should offer one shared way to get such a client, so a change to how clients are made happens in one place.

Today WebhooksTests builds its Docker client twice, once in the body and once in the finally block that force-removes the crash and clean containers. Each time it calls GetRequiredService<DockerClientFactory>().Create(service.Node) inline. ContainersTests, ResourcesTests, ForwardsTests and DeployTests each define an identical private Docker() method. SystemTests, AccessTests, BackgroundTests and FilesTerminalTests repeat the inline form. The client should be made the way the program makes it, and that logic belongs on ServiceFixture, which every test class already receives.

I'm adding a Docker() method to ServiceFixture that returns a DockerClient for Node. Every call site then uses service.Docker(), and the private copies go away. Callers still own the returned client and dispose it with using, so behaviour stays the same. Nothing new needs a test of its own: the existing tests exercise the method, and they passing unchanged is enough. The DockerClientFactory and DockerClient usings in these files may now be unused, so they still need a check.